Right now the share buttons do nothing useful: tapping ShareBtn, or b_share on the screen reached by swiping right, posts nothing to Facebook. Players should be able to share a picture of what is on their screen to their Facebook photos, so tapping either button should post the current screen.

The share buttons should capture the current screen and post it to Facebook as a photo. I'll add a small component that takes a screenshot and waits a frame, because the image is only written after rendering. It then reads the file from persistentDataPath and sends it through FB.API as a POST to me/photos, logging any error. I'll have the scene setup in Scenes create it next to AudioManager and AdsManager, so the buttons can send it a message. That way I don't wire references into each scene. I still need to check that both ShareBtn and b_share actually route to FBTakeScreenshotShare.

The test should prove both buttons post the picture that was on screen when tapped. It records Host.Screen() before tapping ShareBtn, then asserts the log holds "Facebook: POST me/photos" and that screen. After three right swipes it does the same with b_share, but checks only that the log holds the screen. It clears the log before each tap so one tap can't pass on another's output.